Opening a network diagram in a new map can act on the wrong map. The map being created is kept in state shared by every open request. If a second request starts while the first is still waiting for its map, the first can end up post-processing or opening the view for the other request's map, or for no map at all. Each open request should create its diagram map, set it up, and open the view for exactly that map, even when requests overlap.

Today the method clears the instance field this.newMap, awaits QueuedTask.Run(OpenDiagram, ps.Progressor), and then reads this.newMap. It uses that value to find the first diagram layer, mark its layer consistency as checked, run any post processes and call OpenMapView with the map's URI. OpenDiagram probably fills the field while on the queued task. The comment explains that the reset stops a map left over from an earlier call from being taken for the new one. It does nothing about overlap, though. The field is reachable by any other call on the same instance, so a second call can reset or replace it between the first call's await and its read.

I want the map to be a local variable captured by a lambda passed to QueuedTask.Run. The lambda does the work inline: it calls MappingInternal.CreateNewMap with a name from Current.CreateUniqueDiagramMapName(diagramName). If a map comes back, it adds the diagram with Current.AddDiagramToMap(newMap, unLayerURI, diagramName) and sets the map definition's BackgroundColor from Settings.Default.DefaultBackgroundColor. I could instead keep the field and guard it with a lock or an in-progress flag. That would serialise or reject requests for no good reason, whereas a local ties each map to the call that made it. diagramName and unLayerURI have to be in scope at this point, and I still need to confirm that they are.

When CreateNewMap returns null, nothing further should happen: no post process and no map view. Once this is done, OpenDiagram and the newMap field may have no readers left. I need to check for other uses before removing them. A test should start two overlapping opens and check that each opens its own uniquely named map with the right background. It should also check that a null map opens no view.